The online live-parameter test only checks that values change after Play. It never checks that tapping Stop actually stops them. A page that keeps polling after Stop would pass. The test should drive Play, then Stop, and confirm that the values move while playing and hold still once stopped, so that a regression in stopping is caught.

Today the test taps Continue, Play and "wait 3". It reads each parameter's value from the screen after Continue and after the final wait, then asserts the two differ. I want to extend the script with "tap Stop" and "wait 2" and sample four screens: after Continue, after "wait 3", after "tap Stop", and after the last "wait 2". The last one uses the last-occurrence flag, as the old final sample did. Values 0 and 1 must differ, and values 2 and 3 must be equal. The failure messages carry all four values so a flake is easy to read. The empty-string check now covers all four samples.

Comparing the reading right after Stop with the reading two seconds later is the real test. Comparing with the value from the Play phase would mix in any update that lands while Stop is being handled. The risk is that the screen snapshot taken after "tap Stop" is captured before background work from the last poll has finished, which would make the test flaky. That is probably why Settle is being changed to also wait until no thread-pool work is pending. The name-from-parent-label change in the screen reader probably lets the test tap Stop when it is an icon button.